Our hand-written Blazor components, including the brand mark, name the render-tree parameter of `BuildRenderTree` with a leading double underscore. That name is unusual and hard to read, and it sits oddly next to ordinary C# naming in the rest of the codebase. Every component should use a plain, conventional parameter name, and rendered output must stay exactly the same.

In `BrandMark`, `BuildRenderTree` takes a `RenderTreeBuilder` named `__builder`. It opens a `span` whose class is built from `Size` and `Inverse`, marks it `aria-hidden`, adds the inline SVG as markup content and closes the element. I only want to rename the parameter to `builder` and update each call on it. The sequence numbers, attribute values and markup string stay as they are, so the render tree and the diffing behaviour do not change. C# allows an override to rename its parameters, and named-argument calls to `BuildRenderTree` are very unlikely, though I should still check.

Renaming one file would leave the codebase inconsistent, so I'm doing the same in the other components: `AppDownloads`, `AccountSection`, `ConfirmDialog` and whatever else follows the pattern. In `AppDownloads`, the `Link` lambda uses `__builder2`. That lambda lives in a separate method and not inside `BuildRenderTree`, so naming it `builder` causes no shadowing conflict. I'll compile to confirm that every nested case is the same. Snapshot or bUnit-style tests should pin the rendered markup: for `BrandMark`, the class string for both `Inverse` values, the `aria-hidden` attribute and the SVG content. That makes sure the rename has no visible effect.